When a COSEM field of boolean type is selected for editing, the editable field treats it specially instead of as plain text. Booleans should be edited as the text "true" or "false", like other text values, so users can type them naturally and they display consistently.

ValueChangedHandler calls EditableField.Setup with the new value and two flags. The second flag is true for the byte-like types, such as valByteList, OBIS, CosemTime, CosemMeterId and ServerId, which are edited as hex. The third flag is currently true only for valBoolean, so booleans get separate handling in the editor. That is the mismatch: a boolean's value reads as true or false, so it should be edited as text. The simplest fix is to pass false as the third argument, leaving the hex flag alone. I'll update the comment too: no type uses the third mode now, and a boolean is plain text.

I keep the third parameter rather than removing it from Setup, because other callers may still use it. I still need to check them. I also need to check that the code reading the edited value back parses "true"/"false" for valBoolean. A test should select a boolean field and confirm the editor shows and accepts true and false as text, while byte-like types stay in hex mode.